A one-time password that has already been used can be used again later. Only the most recently used one is remembered, so once a second one-time password has been entered, the first becomes valid again for resetting the administrator password. Every one-time password should work exactly once. Any password used before, not only the latest, must be refused with the usual "one time password is incorrect" message.

Right now the one-time-password file holds a single entry. The writer opens `otpFilePath` with `FileMode.Create`, which truncates the file on every save. The reader in `isLastOneTimePassword` loops over all lines but overwrites `lastTimePassword` on each one, so it ends up holding whatever was written last. That is why only the latest one-time password is rejected and older ones pass again.

I'll switch the writer to `FileMode.Append` so each used password stays on its own line. In the read loop, `lastTimePassword` will be set only when a line equals the entered password. The comparison after the loop can then stay as it is, though I still need to check how it treats `lastTimePassword`'s initial value when no line matches. The method name no longer fits, but I'll keep it and its callers and just correct the summary and field comment. The file will now grow by one line per reset, which is acceptable because resets are rare. Append mode should also avoid the hidden-file trouble that `Create` causes for the password file, but that is worth verifying.

The test should use one password, then another, then the first one again, and expect all three refusals to be counted.